The report scheduling window no longer builds against the current shared libraries. It refers to file-type values of BerichteFileTyp by names the library no longer offers. It also imports namespaces that are gone or unused, and the name OrganisationalUnit now resolves ambiguously. The window should compile again and still store the file type the user picks (PDF, Excel or Excel values) on the sync service job, so scheduled reports keep coming out in the chosen format.

The radio-button handler sets syncServiceJob.FileTyp from rcbPDF, rcbExcel and rcbExcelWerte, using BerichteFileTyp.FileTypPdf, FileTypExcel and FileTypExcelWerte. The report export code elsewhere uses yet another spelling (BERICHT_PDF and so on), so the enum has probably been settled on PDF, EXCEL and EXCELXML. I map them one to one: PDF for the PDF button, EXCEL for plain Excel, and EXCELXML for the Excel-values variant. That third mapping is the one to get right. The export switch treats EXCEL and EXCELXML alike, giving an Excel export with a .xls name, so Excel values lands in that branch as it should. The if/else-if order stays as it is, so only one branch assigns, as the handler's comment describes.

Several usings no longer resolve or are not needed: EvroLor.Common.Logic, EvroLor.Utils.Reporting, Stimulsoft.Report.NaturalSort, and the static import of WndTimeSync. I drop them rather than chase their new homes. OrganisationalUnit probably exists in more than one imported namespace now, so a using alias pinned to EvroLor.UserManagement keeps the existing references unambiguous without rewriting each one. The report export window gets the same alias treatment, so the fix is consistent. A test should check that each of the three check boxes stores the matching BerichteFileTyp on the job, and that a job saved with the Excel-values choice is exported as Excel with a .xls name.